Short fades with tenths do not round-trip in the dimmer channel editor. A value like 2.5 can be shown with a decimal separator the control does not parse, and the same happens when an over-long entry is clamped. Saving then fails or stores the wrong value. Short fades should be displayed and saved consistently in the control's number format, so that fractional fades survive a save.

The control parses tbShortFade with its own NumberFormatInfo, nfi, and already uses nfi.NumberDecimalSeparator to spot a trailing separator while the user types. But the ShortFade setter writes value.ToString() with no format provider, so it uses the thread's current culture. When that culture's separator differs from nfi's, a decimal such as 2.5 is shown in a form the control's own parsing probably rejects or misreads, and saving either blocks or writes the wrong value. The clamping path in the text-changed handler has the same mismatch. It formats shortFadeMax with the current culture and then appends nfi's separator, so the text can end up with two different separators.

The fix is to pass nfi to ToString in the setter and in both clamp branches, so formatting and parsing use the same culture. Changing the thread culture instead would affect everything else. A test should load a unit whose channel has a short fade of 2.5, type "1,5" into another channel, save, and assert that the stored values are 25 and 15 and that no dialog appears.